The screen dump in Player prints "label" lines from GUI.drawn, a name that does not say it holds labels. Now that the GUI class is being reworked, the dump should still list every label drawn through the immediate-mode GUI, and nothing else, under the same "  label " prefix.

Player writes a text description of the screen. It lists renderer textures as "picture" lines, enabled non-empty GUIText and every TextMesh as "text" lines, and then one "label" line for each string in GUI.drawn. The GUI class is changing in another file, and its collection of drawn strings gets a name that says what it holds. My guess is that labels are being separated from other things the GUI records, but I still need to check what the old drawn list held. Once the field is renamed or split, this reference no longer compiles, so the dump has to read GUI.labels.

I am only changing the source. The output format stays as it is, with each entry still written as "  label " plus the string, so anything that parses the dump keeps working. Before I finish, I need to look at how GUI fills and clears labels each frame, so the dump doesn't show stale entries from earlier frames. I also need to find every other place that reads GUI.drawn. A test should draw a label through GUI, run the dump, and check that exactly one matching label line appears. A second frame with no label should produce no label lines.